The visual editor tests leave two behaviours unchecked. Aligning elements with only one element selected should not be possible. "Replace all trace elements" in a visualization that has no trace should tell the user that nothing was replaced. Without tests, either behaviour could silently regress.

The editor test class already opens a visualization, adds elements and runs commands by their GUIDs through Run. I want two more facts in it. The first adds a single red Box, runs SelectAll and asserts that exactly one element is selected. It then creates the AlignLeft command through ComponentManager.Singleton and checks that its Enabled is false. Aligning needs at least two elements, so a single selection is the edge worth pinning.

The second runs the replace-all-trace-elements command, {782E71EA-2B8D-400E-A630-404A21FC699B}, on a freshly opened visualization. To observe what it reports, I swap the engine's message service for a MessageRecorder through IEngine2.SetMessageService. I restore the old service in a finally block so a failing command cannot leak the recorder into other tests. The test asserts exactly one information message: "No trace element was replaced." Checking the single recorded message, rather than just any output, also catches duplicate or missing reports.